An organisation's full employee record (Yummy's OrgEmployeeDto, via its ToEmployee conversion) has no simple way to become an `Employee`. It carries about fifty fields, most of which `Employee` does not hold. Callers need to build an `Employee` straight from that full field list. Only the name, known-as, email, date of birth, passport, tax file number and driver's licence should be kept, and missing text should become empty strings where `Employee` expects non-null values. Existing object-initializer construction must keep working.

`Employee` is a record with init-only properties. Today it is built only through the implicit parameterless constructor and object initializers, some of them with non-null string defaults, such as `DriversLicense = string.Empty`. The org side's ToEmployee conversion passes the whole organisation record positionally, about fifty values from worker and employee ids through bank, super and audit fields. So the fix is a constructor that accepts that full signature. I make the audit and date fields at the end optional, matching what the caller probably omits. It keeps only the fields the record has: FirstName, LastName, KnownAs, Email, DateOfBirth, PassportNumber, TaxFileNumber and DriversLicense. The rest are ignored.

Declaring any constructor removes the implicit parameterless one, so I add `public Employee() { }` explicitly. Without it, existing initializer-based code would break. Edge cases are the nulls. The names, known-as, email and licence are non-nullable strings and get coalesced to "". Passport, tax file number and dob are nullable and pass through unchanged. I should still check the ToEmployee call site to confirm its argument order matches this parameter list, because many adjacent parameters share a type and a swap would compile silently. A test should construct from a full argument set with distinctive values and assert each kept property. It should also pass nulls and expect empty strings for the coalesced fields, and confirm `new Employee { ... }` still compiles and behaves as before.